The GUI settings load raises diagnostic events under the old names LoadGuiSettingsStarted and LoadGuiSettingsCompleted. The event names are now in a Begin/End form elsewhere, for example for linked accounts. The GUI settings events should follow that scheme so diagnostics read consistently.

Right now LoadAsync raises DiagnosticEvent.LoadGuiSettingsStarted before it creates the LoadGuiSettingsPromise. It raises LoadGuiSettingsCompleted from OnCompleted, which fires on success, failure or cancellation. The linked-accounts action is moving to BeginDownloadingLinkedAccounts and EndDownloadingLinkedAccounts, so the GUI settings pair should become BeginObtainingGuiSettings and EndObtainingGuiSettings. "Obtaining" fits better than "Loading" because the promise may pull settings from remote, CId storage, local storage or built-in defaults.

This is a straight rename at the two raise points. Where they fire stays the same: the begin event before the promise is built, and the end event in OnCompleted so it still covers every outcome. The DiagnosticEvent enum has to gain the new members. Any consumer that maps or logs the old names, such as a listener, a timing pair or a serializer, probably needs updating, so I should search for uses of the old members. A test should check that begin fires once on LoadAsync and end fires once whether the promise succeeds, fails or is cancelled.